The modem command path and the modem connect path each carry their own copy of the same wait loop. It waits for a complete response line or a timeout and re-arms the timer on every received chunk. The two copies differ only in which timeout they use, so any fix to one can silently miss the other. Behaviour should stay the same, but there should be one place that owns the waiting logic.

The command-send method resets _modemResponseEvent, clears the read buffer, transmits, and then loops. Each pass calls SetTimeOut(ModemResponseTimeout), does WaitHandle.WaitAny over _toutEvent and _modemResponseEvent, and resets the response event. It stops when index is 0 (timeout) or when RxLineReceived() reports a full line. It then calls ResetTimeOut and returns false only on timeout. WaitModemConnect does the identical loop with ConnectTimeout. The re-arm inside the loop matters: each received chunk disarms the timer, so the timer has to be armed again before every wait. That is easy to break if someone edits only one copy.

I'll pull the loop into a single helper that takes the timeout as a parameter. Both callers will delegate to it. The existing comment about index 0 moves there, and I'll add a note on why the timer is re-armed on each pass. The pre-send reset and buffer clear stay in the send method, because connect probably waits on a line that arrives without a fresh transmit. Other callers that might hold a similar loop still need a look. A test should check three things: a line split across several chunks returns true, silence longer than the timeout returns false, and each path still uses its own timeout value.